The game manager class is full of misspelled or vague names. There is "Treshold", the public "getSelectedNinjsaShadowColor", and "getDeadSceneCourutine". A string field called "sString" holds the seconds label. These names make the code harder to search and read, and the public misspellings leak into every caller, such as the Ninja component. I want them corrected and made descriptive across the project, with no change in behaviour. The same clean-up should cover similar sloppy names elsewhere, for example "Courutine" helpers and vague field or parameter names in the Ninja and AI code. The game must still compile and play exactly as before.

GameManager works, but several of its identifiers are typos or say nothing. The static int startBiggerTreshold, set to 400, gates the revive popup in three places. In each, the score is compared with >= against it, together with isStartBiggerReady and AdManager.Instance.CanShowRewardedAd(). The field sString holds " s", which gets appended to the survive-time text. The public getSelectedNinjsaShadowColor returns ColorListShadow[colorId]. The public coroutine getDeadSceneCourutine also echoes its misspelled name in two Debug.Log strings. None of this is a runtime bug. It is a readability and searchability problem, and it spreads because the public names are called from outside.

My plan is a plain rename. startBiggerTreshold becomes startBiggerThreshold, and sString becomes secondsSuffix, which says what the field is for. The typos in the shadow-colour getter and the dead-scene coroutine get fixed. I also update the log strings so a search for the corrected name finds them. I leave the Chinese text inside the log message as it is. I considered adding forwarding shims under the old names to keep any unknown callers working. But this is an app, not a library, so it is better to fix every call site than to keep the typos alive as aliases.

Call sites need care. Ninja calls GameManager.Instance.getSelectedNinjsaShadowColor and starts GameManager.Instance.getDeadSceneCourutine, so both calls must switch to the new names. While I'm there, I fix the same "Courutine" spelling in Ninja's own private coroutines: courutineStarter, dieEffectCourutine and fadeOutCourutine. I rename the SetName parameter jellyname to ninjaName. In AIManager, nearestDistance1 becomes nearestAxeDistance, which is what it stores. Other files may reference these members too, so I need a project-wide search before I'm done. Anything using reflection or string-based calls such as StartCoroutine("...") or SendMessage would not fail to compile, so I check for those as well. Both renamed fields are private, so Unity serialization is not a concern. secondsSuffix has an initializer but is not serialized, so its value stays " s".

Verification is mostly that the project compiles with no remaining references to the old names. Behaviour to pin down: the revive popup still appears only when the score is at least 400 and the other two conditions hold. The survive-time label still reads the integer seconds followed by " s". The player's shadow colour still comes from ColorListShadow for the saved PlayerColorId. The dead scene still starts after a player dies.